The test harness always leaves GameMain.isApprove at whatever Awake sets, so a test cannot exercise the game with approval cleared. The friends and egg-stealing screens need exactly that state. Tests should be able to request a game built with isApprove false from the start.

Right now the TestGame constructor takes a grow time and a load flag, starts the server, builds the scene, loads it, and runs one second. Nothing touches Main.isApprove, so every test sees the value Awake leaves behind. A friends test that wants isApprove false would have to flip it after construction. By then the first Run(1) has already gone through the startup requests and UI setup with the wrong value.

I'll add an optional approve parameter that defaults to true, so existing callers keep their behaviour. I'll store it in a readonly field and assign Main.isApprove = approve right after EngineHost.LoadScene() and before Run(1). That mirrors what a test could do by hand, just early enough to matter. Writing true as the default probably matches what Awake sets, but that still needs a look.

The new friend tests will construct with approve: false. They should pin the friend list request, the steal flow, and the return home.